The XmlToDataSet mapping classes refer to their runtime library under the namespace `Dalnezo`: using directives, fully qualified calls such as `Dalnezo.Functions.Core.CreateElement`, and base classes like `Dalnezo.TraceProvider`. The runtime library the project builds against exposes these types under `Altova` instead, so the references probably don't resolve and the project won't build. Every mapping file should refer to the library by the name it actually has. The mapping output must stay exactly the same, including element order, attribute values such as "80IB", and row contents.

This file builds rows for an output document through hand-rolled enumerators. One enumerator first yields an attribute built with `Dalnezo.Functions.Core.CreateAttribute` from `var1_create_qname` and a boxed "80IB". It then yields two container elements. The first wraps `seq3502_seq_` and the second wraps `seq3517_join`. A second enumerator steps through states 1 onward and yields one row element per state, from `seq3503_seq_` up to `seq3516_seq_`, each paired with `var2_create_attribute_qname` and one further attribute. Every call into the runtime is written as `Dalnezo.Functions.Core...`, and the file imports `Dalnezo`, `Dalnezo.Types`, `Dalnezo.Mapforce` and `Dalnezo.Functions`.

The problem is only the namespace name. The runtime library provides `Core`, `QName`, `IMFNode`, `IMFEnumerator`, `MFEnumerator` and `TraceProvider` under `Altova`. Nothing here defines a `Dalnezo` namespace, so every qualified reference and every using directive points at something that probably doesn't exist in the build. Neither the logic nor the enumerator states are wrong.

I could keep the old name alive with a namespace alias, `using Dalnezo = Altova;`, at the top of each file. That works for many references but not all. Alias names can't be reached through `global::` the way the usings are written in the sibling files. It would also leave a misleading name scattered across the code. Another option is to drop the full qualification and write plain `Core.` everywhere, the way one of the `MappingMapToExcel_file_5` parts already does. That is a larger stylistic change, and it risks an ambiguous `Core` if another imported namespace has one. So I'm swapping `Dalnezo` for `Altova` and leaving the qualification as it is. The calls, arguments and literal values stay identical.

The rename has to be complete across the project. `MappingMapToExcel_file_5` and `MappingMapToExcel_file_6` are partial classes, so every part must name the same base type. One part left on `Dalnezo.TraceProvider` would break the build just as surely as none being fixed. I also need to catch the `global::Dalnezo.Types` and `global::Dalnezo.Mapforce` forms, the casts such as `(Dalnezo.Types.QName)`, and the long constructor parameter lists like `seq3585_seq_`'s. A project-wide search for the old name, covering other files that change alongside this one, is the check before I finish.

While touching the long `seq3517_join` call I have to keep the argument order exactly as it is. The comment there warns that swapping two `IMFNode` arguments still compiles. The order stays: `var19_filter_elements_qname`, `var3_create_qname`, `var5_create_attribute_qname`, `var20_create_qname`, then `var6` through `var18`. Likewise `seq3502_seq_` keeps `var3` and `var4` through `var18`, and each row keeps its pairing with `var2_create_attribute_qname`. The literal "80IB" and the state transitions are untouched, and so is the `pos++` before each `return true`.

First, a test should confirm that the project compiles with no remaining references to the old namespace. Beyond that, it should run the mapping on a known input and compare the output against a saved copy. That comparison pins down several things. The section attribute "80IB" must come before the two container elements. The fixed rows must appear in the same order with the same attribute pairs. The filtered `seq3517_join` element must carry its content in its own order. Position should read 1, 2, 3 after the three yields of the first enumerator. A matching run for the "DED" attribute in `MappingMapToExcel_file_6` would cover the other renamed partial class.